The vendor lookup dialog fails in two situations. If it is opened without a document context, it throws while setting the column headers. If the vendor service is logged in but no vendor table has been supplied, the grid is left unbound or fails. In both cases the dialog should open cleanly, keep the translated headers, and show an empty grid when there is no data.

When the grid columns are set up, the code builds a resource key from xbf.Document.Model.Name, the table name and the column name. It does this for every column, with no check on xbf, so a dialog opened without an xbf throws a null reference exception. I'll do the override lookup only when xbf is non-null. Otherwise the translated header that was already set simply stays. I could fall back to a blank model name, but that would build keys like "PredefField__Vendors_NAME" that match nothing or the wrong thing. Skipping the lookup is clearer.

The load path runs when (scv != null && scv.LoggedIn) || VendorTable != null. So it can run with a logged-in scv and a null VendorTable. Today that leaves DataSource unset and still calls prepareGrid(null, true), which probably fails. I'll give VendorTable an empty DataTable when it is null, always bind it, and then call prepareGrid. An early return would also avoid the failure, but the grid would then never be prepared. Keeping one path means the Rows.Count > 0 check just finds nothing. One side effect is that VendorTable stays non-null afterwards, so any later code that treats null as "no data" still needs a look. Tests should open the dialog with xbf null and check the headers, and open it logged in with no VendorTable and check that the grid is bound to an empty table without an exception.